Creating an OnlineContentAssistant does not leave it holding its content areas. Nothing loads on construction, and loading the content crashes when it fills in the item details. A new assistant should come up ready, with its "audio" and "scraps" areas available.

The class declares public void ContentAreaCollection() where its constructor should be. That is an ordinary method, not a constructor, so nothing calls RefreshContent when the object is created and _areas stays unset. The fix is to make it a real OnlineContentAssistant() constructor rather than asking callers to refresh by hand. Once the refresh does run, the content-building code has a second fault. It allocates ContentItem arrays for the two audios and the twenty scraps, but it never creates the elements. ContentItem is probably a class, so every slot is null and the first CodeName assignment throws.

I'll create each item before setting its fields: both audio slots up front, and each scrap inside the loop. The test should construct an assistant and assert that ContentAreaNames is exactly "audio" then "scraps". Passing that test proves both that construction triggers the refresh and that building the items no longer fails.